Two label problems on the owning object. Adding labels it already holds attaches them a second time, with duplicate event handlers. A later property change on a copied label clears the unsaved-changes flag even when earlier edits are still unsaved. Both should be fixed so no edits are lost.

When labels are added, the loop subscribes HandleLabelPropertyChanged, sets BelongingTo, and appends every label to mLabels unconditionally. A label that is already present gets a second subscription and a duplicate entry, so each change fires the handler twice. I'll skip any label that mLabels already contains, before subscribing. Then handler, owner and list entry all stay single. Unsubscribing first and re-adding would also work, but skipping is simpler and leaves ordering alone.

In the handler, the Enabled, Color and Name branches assign HasUnsavedChanges = label.CopyOf == null. That means a change on a label whose CopyOf is set resets the flag to false, even if an earlier edit had set it. Each change should only be able to raise the flag. Or-assigning keeps an existing true and still raises it for original labels. Clearing the flag is probably the save path's job, which I should confirm. UpdateRequired stays as it is. Tests should add the same label twice and check that one change causes one notification and one list entry. They should also edit an original label and then a copy, and check that HasUnsavedChanges stays true.